The Students component hands back a fresh ID from Add, but it keeps nothing and queues nothing for the student. GetAll always returns an empty list. So a student that was added, or later updated, can never be listed, and the school queue never learns that a student was added. Add should queue the new student, the same way Update and Delete already queue theirs. GetAll should return the students that were added or updated and not deleted. The example program and its test should show this working from start to end.

Right now Add only makes a GUID string and returns it. The comment says outright that the name and phone arguments are not stored or queued. Update builds a Student and queues an Update message, and Delete queues a Delete message by ID. GetAll returns a new, empty ArrayList. Callers see an ID but nothing ever refers back to it. The example program adds, updates and deletes the same student, then prints "GetAll: 0 students". That line is true, but it hides the problem, because the list would be empty even if nothing had been deleted.

I will keep the students in a Hashtable keyed by ID. Add, Update and Delete each change that table, and GetAll returns a snapshot of its values. The table has to be static, because COM+ may create a new Students object for each call, so an instance field would forget everything between calls. Since it is shared, every access goes inside a lock, and GetAll copies the values into a new ArrayList while holding the lock. That way a caller never iterates the live table. Add will also build the Student and queue it through a GenerateAddMessage, matching how Update and Delete already queue their messages. This is an in-memory list for one process. Anything more durable is out of scope here. Update on an unknown ID simply inserts the student, and Delete of an unknown ID is harmless.

The example needs to show a student who survives. It will add Ada Lovelace and update her to Ada King 555-0199. Then it adds Grace Hopper, deletes her, and prints one "GetAll:" line per remaining student with ID, first name, last name and phone. The interface comment on GetAll must stop promising "always empty", and the one on Add must say the ID is that of the student it queues.

The test will drop the separate unit test on Students and instead run the example in a temp folder. It reads the output lines and pins several things down. There must be exactly two distinct "Add: " IDs. "Update: True" and "Delete: True" must be whole lines. There must be exactly one GetAll line, equal to the first ID followed by "Ada King 555-0199". On the school queue there should be four messages in order. The first is Add, carrying the first ID and LastName Lovelace. The second is Update, with the same ID and LastName King. The third is Add, and the fourth is Delete, carrying the second ID. The test no longer uses the WelnoVan namespace directly, so that using directive can go.